The hydraulic static-pressure calculation declares and fills a Lenght value from the wall thickness, but nothing ever reads it. It is leftover clutter that makes readers think thickness affects static pressure. Please clean it up without changing any computed result.

In the hydraulic routine, I create a Lenght named staticpressurethickness with the other locals, and after CalculateStaticPressure runs I set its Milimeter to _thickness and call ConvFromMilimeter. Nothing later in the method appears to read it. The Pressure objects (staticpressure, frictionpressureloss, equivlenghtpressureloss, endstaticpressure) are the ones that carry results. So the local is dead: it allocates, converts and is thrown away. Worse, its name ties thickness to static pressure, which confuses anyone tracing the math. I am deleting the declaration and both assignment lines rather than wiring the value into a result, because no output consumes a thickness here.

ConvFromMilimeter is only called on a fresh local, so it probably has no side effects on shared state, but I should confirm that before removing the call. _thickness itself stays; other code may still use it. I should also search the method for any later use of staticpressurethickness. A regression test should show that static, friction, equivalent-length and end static pressures come out the same for a fixed input set.